The densitometry computation view model subscribes to frame changes only on the image window that is current when it is created. When the user switches to another window, frame changes there no longer trigger recomputation, while the old window keeps a live handler into the model. Disposal also detaches from whichever window is current, not the one actually subscribed. Computation should follow the current window, and disposal should leave no handler behind.

Right now the constructor does windowState.Item.FrameChanged += Item_FrameChanged once, and Dispose does windowState.Item.FrameChanged -= Item_FrameChanged. If the current item changes in between, two things go wrong. The new window never gets the handler, so frame changes there do not recompute. The first window keeps its handler, and Dispose then removes a handler from a window that never had one. The old window also holds the model alive. Dispose also throws if Item happens to be null at that point. The state already raises ItemChangedEx with the old and new item, so I'll subscribe to that. On each change I move the FrameChanged handler from oldItem to newItem, checking each for null.

Because the handler always sits on the current window, Dispose can unhook from windowState.Item safely, as long as it first guards against null and also drops the ItemChangedEx subscription. I prefer this over caching the subscribed window in a field, because the event already hands me both windows. The test should use two real ImageWnd instances. It creates the model with the first window, sets Item to the second, and then reads LayoutWnd's private frameChanged delegate by reflection. It checks that the second window has a handler targeting the model and the first has none. After Dispose, the second window should have none either.